The weapon shot-block definitions and the weapon-reaction table sit in one file that keeps growing and is hard to navigate. I want them split across several files so each piece can be read and maintained on its own, with no change in behaviour.

Right now WeaponShotBlock is a sealed record. It carries the setup parent, the Break change, the lasting Reveal change, and a per-family Weapons dictionary of ShotBlockWeaponEffect. WeaponBlockReactionDefinitions is an internal static class whose tables live in the same file. The doc comment on its first member already warns that only Bomb and PowerBomb have entries, so indexing with any other family throws. As more kinds and families get added, one file holding all of it gets unwieldy. Marking both types partial lets me move groups of definitions, and any helper members, into sibling files without changing the public shape.

Partial is better than making new classes because callers keep the same type names and nothing has to be rewired. Every declaration of a type has to use the partial modifier, and any accessibility it states must agree. Static on the class and sealed on the record need to appear on only one part, so a sibling file can declare just partial class or partial record. The sibling files still need a check to confirm they match. Behaviour must not change. A test should pin down that looking up Bomb and PowerBomb still returns the same effects, and that other families still throw as before.